The cloud uploader's stored token class still uses an old vendor name for its user id property and for the method that turns it into an ObsaDexAccessToken. The names should match the ObsaDex type they map to, so the code reads consistently and the mapping is easy to follow.

Right now the token class exposes a TechsmithId property. Its ToTechSmithAccessToken method builds an ObsaDexAccessToken by copying every field one to one, TechsmithId included. I am renaming the property to ObsadexId and the method to ToObsaDexAccessToken, and keeping the one-to-one copy as it is. I rename rather than add an alias because the doc comment already warns that every field has to be mirrored in the mapping. A second name for the same field would only add another spot to keep in sync.

The uploader's call site that feeds ExistingTokenPairAccessTokenProvider has to switch to the new method name. The mapping now assigns ObsadexId on ObsaDexAccessToken, so that type probably needs the matching rename too, which I still need to check. I also need to check whether this class is ever serialized or read back by property name. If it is, saved tokens carrying the old key would lose the id. A test should build a token with every field set, convert it, and assert that each value, including ObsadexId, carries over.